The tests for report server data sources cover reading the type and its DTO serialization, but nothing checks the request body sent to SSRS when a data source is created. That payload has to carry the right field names, values and order, so it should be pinned down by a test.

Today the data source test checks three things. Numeric type codes map to enum values, with "9" giving Unknown. SQL shows up as "MSSQL" in DataSourceTypeName. A serialized ReportServerDataSourceDTO writes DataSourceType as the string "SQL". The create path is not tested at all. ReportServerDataSourceCreateDTQ.ToSSRSRequestDTO takes a connection string and builds what gets posted to SSRS, so a renamed property, a changed default or a reordering would go unnoticed.

I'll add a check to the same test. It builds a create DTQ with Name "Sales", Path "/ds" and type SQL, converts it with "Server=db", serializes the result with JsonConvert, and compares the whole JSON string. An exact match fixes the property order. It also fixes the enum as "SQL" and the defaults: IsConnectionStringOverridden true, CredentialRetrieval "integrated" and IsEnabled true. Comparing the full string is stricter than Contains checks, but the payload is the contract with the server, so the strictness is worth it.